The file-lookup helper in the ZalreVo namespace names its working variable startupPath, even though it resolves any requested file. That misleads readers into thinking it deals only with startup files. Rename it to describe its purpose, keeping lookup behaviour unchanged.

The method takes a fileName and first checks whether GetApplicationPath() exists as a directory. If it does, it joins the name onto it and returns that path when the file exists. It then repeats the same check under GetDataPath(). If neither location has the file, it returns string.Empty. The local holding each candidate is called startupPath, which is probably a leftover from an earlier, narrower use. Nothing in the method is specific to startup, so the name misleads. I am renaming it to filePath in its declaration and in both branches.

This is a rename only. The search order, with the application folder checked before the data folder, stays the same. So do the Directory.Exists guards and the empty-string fallback. The variable is local, so no callers change. I also see no reason to restructure the method, for example by looping over the two directories. Existing tests for the lookup should still pass as they are.